On the unit-of-work detail form (frmDetailUnite_Oeuvre), closing the window while an edit is unsaved needs to be covered by a test. The close should first show a single confirmation prompt. Cancelling that prompt should keep the form open with the row unchanged. After that, the Annuler button should close the form without writing the edit to the table.

The form tests in Tests.WinLayer already cover editing in Modification mode, for example typing "Heures" into txt_Lib and checking BoxText, but none of them closes the form with an unsaved edit pending. That is where a user could lose work, or have it written without being asked. I want a test that pins the close-with-pending-change path, using the helpers the class probably already has: Planning() to build the planning, Messages(...) to capture the prompts shown during an action, and Cliquer(...) to press a button.

The test seeds a UNITE_OEUVRE row "H" with LIB_UNITE_OEUVRE "Heure" and a Silver colour, opens the form in Modification mode on "H" and changes the label to "Heures". It then asserts three things about w_frm.Close: exactly one message is raised, the form stays Visible, and the row still reads "Heure", so nothing is written while the form is still open. Pressing btn_Annuler must then hide the form and leave the row unchanged. I am assuming the Messages helper answers the prompt with a cancel; I still need to check that in its implementation. No production code changes with this test.